Buff collection in the Buff class has three problems. If a character refuses a buff, only its renderer is attached, yet CollectBuff still undoes stat changes that were never made, so stats end up shifted. The attack-speed buff stores a full ratio instead of the added fraction, so a bufLevel of 1 on AttackRate 30 adds 1.5 rather than 0.5. Re-applying airborne crashes when the character has no monRun. Removing a buff should undo exactly what was applied, attack speed should rise by the intended amount, and airborne refresh should not crash.

When a Buff starts, it registers with BuffCollectManager and calls _parentCharac.AddBuff. If AddBuff returns false, only the renderer is attached and no stat change happens. CollectBuff then removes the renderer and calls UnSetBuff without any condition. UnSetBuff reads buffType, debuffType and bufLevel and reverses their effects, so a refused buff subtracts stats it never added. The comment near the Insert call even admits this. I need the buff to remember whether its effects were actually applied.

The smallest fix is a private _isApplied field. I set it to true inside the stat-applying routine, right after its early return, so anything that returns early never sets it. CollectBuff calls UnSetBuff only when the flag is true, and then clears it. Clearing it matters because buffs are recycled: the block below already resets bufLevel for reuse ("버프 재활용"), and a leftover true would bring the bug back on the next use. I could have reused _isStart, but it tracks a different lifecycle step, so I don't want to overload it. The old comment also needs rewording to say CollectBuff skips UnSetBuff for a refused buff.

The attack-rate case has a unit mismatch. It computes atkRate over atkRateOrg, a ratio like 1.5, and stores that in _fAmount as the amount to add and later subtract. The bonus on top of the base is that ratio minus one. I'll store atkRate / atkRateOrg - 1 and correct the comment's example to 0.5. UnSetBuff subtracts the stored value, so removal stays symmetric. I should still check whatever consumes _fAmount in that branch (probably adding it to an attack-speed multiplier) and confirm it expects a delta. The id-373 exception stays as it is.

In the airBone reset path, _parentCharac.monRun is dereferenced directly. A character without monRun, probably a non-monster, throws there. I'll guard it. With monRun present, the behaviour stays the same: the timer goes through GetResetTimer and AirBone is called. Without it, the timer is reset with the raw timerFrame so the buff still expires on time. Dropping the reset entirely would leave the debuff's timer unrefreshed.

Tests should cover four things. First, a refused buff leaves stats unchanged after collection. Second, an applied buff restores stats exactly, and a recycled buff refused on its second use does not undo anything. Third, the attack-speed buff at AttackRate 30 with bufLevel 1 adds 0.5 and restores the original value. Fourth, refreshing airborne on a character with a null monRun does not throw and still resets the timer.